The firmware download view models compare download results against enum member names that no longer match the shared result types. In this file the checks use `DownloadResult.Failure` and `DownloadResult.Successful`, while sibling download view models use `DownloadResult.Ok`. Status checks elsewhere spell their values differently again. I want one consistent vocabulary for download results: `Success` for success and `Error` for the early-exit failure. The code must build against it, and installed/not-installed marking must behave exactly as it does today.

In this view model the first loop goes through each result and each `AutoUpdateFirmwareInfo`. It returns right away if a result is the failure value. It skips firmware whose `Package.Id` does not match the result key. Otherwise it sets `IsInstalled` when the result equals the success value and sets `IsNotInstalled` to the opposite, so exactly one flag is true. Installed firmware then has its files looked up under the title and `Id.Version` path. The second routine does the same success check before building the firmware file and configuration parent paths. Both routines return the success value at the end.

The problem is naming, not logic. This file uses `Failure` and `Successful`, and the sibling view models use `Ok`. These members need to become `Error` and `Success`, which are probably the names in the shared `DownloadResult` definition. I am keeping each comparison exactly as it is. The early return still fires only on `Error`. Any other non-`Success` value still marks the firmware not installed without stopping the loop.

The same vocabulary change reaches other enums. `ReadWriteStatus` moves to `Success`, `PartialSuccess` and `Fail`. `ErrorLevel` uses `Critical`, and the brush converter references a member spelled `Waring`; why that spelling exists is unclear. `SelectableDeviceViewModel` now blocks only `Critical` statuses. That is worth checking: the old `Error` or `Danger` set may not map cleanly onto `Critical`, which would change which devices can be selected. Every other reference to the old names still needs a search. A test should confirm that an `Error` result returns `Error` immediately, and that a `Success` result for a matching package id sets `IsInstalled` and clears `IsNotInstalled`. It should also confirm that other values leave firmware not installed and that a run with no errors returns `Success`.